The item view control has two defects in its painting code. It keeps GDI resources such as a clip region and a graphics object alive after painting, so handles pile up over time. It also fails when a dirty item index no longer matches an existing item, for example after items are removed. Painting should free its resources and skip stale indexes.

In the first painting helper I set up a graphics object, translate it back by the inner rectangle and the location, and then assign the saved clip back. After that nothing releases either of them. Assigning a Region to Graphics.Clip probably copies it, so the clip object is no longer needed once assigned, and the graphics object is done at that point too. I'll dispose both right after the clip is restored. I still need to check that the caller doesn't reuse that graphics instance, or the clip, after this method returns.

In the dirty-item loop I take each index in _dirtyItems and call DrawItem, then set this.Items[index].Dirty. If items are removed after they were marked dirty, the index can be at or past Items.Count and the indexer throws. Skipping those indexes is simpler than tracking removals in _dirtyItems. A test should mark the last item dirty, remove it, and check that painting doesn't throw.